When a folder, registry key, file or registry value is moved with a new name and the destination already holds an item with that new name, the source item is renamed anyway, even when the conflict policy says to skip or to fail. After a skipped or failed move, the system image is left holding a renamed item that was never moved. The conflict check should use the intended target name without touching the source. The rename should happen only once the move is actually going ahead. The summary on the registry-value handler should describe that order correctly.

All four move handlers, for folders, registry keys, files and registry values, follow the same pattern. Each locates the source object and the destination container. If `akcja.NowaNazwa` is not blank, it writes that name straight onto the source object's `Nazwa`. Only then does it search the destination's `Zawartosc` for an item of the same kind whose name matches case-insensitively. On `EKonflikt.Pomin` the handler returns, and on `EKonflikt.Blad` it throws.

The problem is the order. The rename is a mutation of the in-memory image, and both exit paths leave it in place. A skipped move therefore still renames the source where it stands. A failed move throws after the rename, so anything that catches the exception and keeps working sees an object whose name no longer matches what is on disk or in the registry. The summary on `PrzeniesWartoscRejestru` even documents the order as "rename-before-conflict", which describes the current behaviour rather than what anyone wants.

I'll compute a local `nazwaDocelowa` in each handler: the new name if one is given, otherwise the object's current name. The conflict lookup and the `Blad` message use that local. The actual assignment to `Nazwa` moves to after the conflict block, just before the object is transferred. I considered keeping the early rename and undoing it on the skip and error paths. That would need a try/finally around the throw and is easy to get wrong in one of the four copies. Deciding the name first and mutating later is simpler, and it reads the same in all four handlers. The error text keeps its wording and still shows the intended name, so messages don't change for users.

There are other arms of the switch besides `Pomin` and `Blad`, probably an overwrite case. I still need to look at whether any of them reads the source's `Nazwa` and expects it to already hold the new name, or replaces the existing item in a way that depends on it. If one does, it should use `nazwaDocelowa` too. Whitespace-only `NowaNazwa` is still treated as "no rename", with the same `IsNullOrWhiteSpace` test as before. The comparison stays case-insensitive. A move into the object's own parent without a new name behaves exactly as it did, because the name being searched for is unchanged in that case. One more thing: the lambda captures the local instead of the object's property. That is fine, because nothing changes the name between the computation and the lookup.

Besides the four handlers, the only other edit is the summary on the registry-value mover. It should say the rename comes after the conflict check, consistent with the other move handlers. I am not aware of other callers relying on the early rename, but a quick search for code that reads `Nazwa` right after a skipped move would not hurt.

Tests should pin this down for each of the four kinds. Set up a destination that already contains an item with the new name, and move with `Pomin`: the source must keep its original name and stay where it was. Repeat with `Blad`: the exception must name the new name, and the source name must still be unchanged. Then a destination with no conflict: the item must arrive under the new name. Finally, a destination that contains the old name but not the new one: the move must go ahead, proving the check looks at the target name and not the current one.